The data-services window's click handlers are still called button1_Click and button2_Click, which says nothing about what they do: one adds the typed entry to the list and searches, the other queries details. The request-completion dispatch also carries casts that its own comment calls redundant. Tidy both so the code is clearer, with no change in behaviour.

Right now the completion handler switches on the request type stored in m_activeRequests[handle].Item2. It passes client to OnRequestCompleteProcesses or OnRequestCompleteProcessDetails with an explicit (IIlcdServiceClient) cast. The comment above says Item1 is already typed as IIlcdServiceClient. If client comes from that item, which is probably the case, the cast does nothing and only adds noise. I'll drop the casts and the comment that excuses them, and keep the switch cases and the later close-after-read step unchanged. I should confirm the declared type of client first. If it were object, dropping the cast would not compile.

The handler names button1_Click and button2_Click are designer defaults. Going by their comments, the first adds the editable box's text to the list and selects it, and the second requires three selections to run a details query. So btnSearch_Click and btnDetails_Click describe them. The handler bodies stay as they are. The catch is the wiring. Whatever markup or code hooks these handlers to the buttons' Click events still names the old methods, and it needs a look and the same rename, or the build breaks. A test only has to check that both buttons still fire their handlers and that the results match what they were before.